Several test classes each carry their own private copies of the reflection helpers that read or set a form's private fields, call its methods and fire click handlers. The copies differ in binding flags and signatures, which makes them drift. The tests should share one set of these helpers.

Today WindowJobsTests, EventJobsTests, RepeatAlarmTests, ReviewTests, FrmEditTests and a recycle-bin test each define their own Field, SetField, Get, Call or Click. The flags differ between copies. Some include Static, some do not, and a few use only NonPublic|Instance. Call returns void in some copies and object in others. The recycle-bin Click is tied to FrmRecy. The test database helper class already holds shared statics like Scalar, so I will put public Field, SetField, Call and Click there, using a flag set that covers instance, static, public and non-public members. Call will return object so callers that need the result still get it. Each test file then pulls the helpers in with using static.

Where local copies are deleted, their uses must still compile. EventJobsTests' Get becomes Field<object>. WindowJobsTests used its local Any to reach WinUIConfig's static _innerForm, so that call now names NonPublic|Static itself. The Any constant will be private to TestDb and probably should stay that way. The existing tests should pass unchanged; that is the check.